Storing into a record field through this accessor emits IL that stfld rejects. The value is already on the stack when the record is loaded above it, so the operands are reversed. Field stores should produce verifiable IL that writes the value into the field.

Today StVal assumes the value is already on the evaluation stack. It then calls m_record.LdVal and emits Stfld. That leaves the stack as value, record, but stfld wants the object reference below the value. The comment in LdVal even says the value "must already be on the stack below the record", which is backwards. I could make every caller load the record before computing the value, but that changes the StVal contract for all accessors. The simpler fix is local to this class. I define a local of m_field.FieldType, store the value into it, load the record, reload the local and emit Stfld. The path where m_field is null does nothing, as before.

A matching accessor elsewhere needs the same temp-local fix. I also update the LdVal comment so it describes the new ordering. A test should store a value into a record field through StVal, read it back through LdVal, and check that the value round-trips and the emitted method passes verification.